The update tests currently set up their own throwaway web server and their own temporary file paths. The download test hand-rolls an HTTP listener on a random port, and the unreachable-link test builds a temp path by hand. Other test classes now need the same kind of local server and temp files. The wanted outcome is that these tests use the test suite's common helpers. That way every test run keeps its files together, and the serving code exists in one place instead of being copied between tests.

At present ClassUpdate_DownloadsTheLinkIntoTheFile picks a port with New Random().Next(20000, 40000). It starts an HttpListener on 127.0.0.1, serves the byte array once from a Task.Run, runs class_update's updatethread against that address, and waits for the response task before asserting erfolgreich. That is the only reason the file imports System.Net. ClassUpdate_UnreachableLinkIsNoSuccess builds its target path under the system temp folder with a GUID name.

The shared UI module gains a function that serves data once on 127.0.0.1 and runs an action with the address. It also gains Temppfad, which places files in a per-run fototest_ folder. So I hand the update logic to UI.Webserver as a lambda that receives the address, and I drop the listener, the port choice and the System.Net import. The alternative is to keep a private copy of the server in this class, but that would duplicate what other test classes can now share. The update still has to finish inside the action so the serve-once call can complete. The final assertion, that the file bytes equal the data, stays after the call. For the unreachable test, UI.Temppfad("") gives a GUID name with no extension inside the test folder, which matches the old naming. The tests should still pin down two things: a successful download writes exactly the served bytes, and a dead link reports no success.